The four comment queries (comments given as auction winner, comments given as seller, comments received from the seller, comments received from winners) are written out separately in the admin comments model and in the auction model's seller comment count. They also exist in the shared comments query class, where they take an int user ID, while the admin side uses long. The filters should live in one place and work with long IDs, so every screen counts and lists comments the same way.

Today the admin comments model builds each of the four queries itself on its own data context. Each one filters KomentareAukcePohleds by either id_uzivatele_vyherce or id_uzivatele_vystavovatel and checks that vyherce_komentar or vystavovatel_komentar is not null. KomentareDotazy in the Komentare namespace already has the same four predicates. The auction model's PocetKomentaruVystavovatele writes the "received from winners" filter a third time inline inside Count. Because the shared methods take int while the admin methods take long, the admin code cannot just call them.

My plan is to widen the four KomentareDotazy signatures to long and keep their bodies as they are. The admin model then gets a KomentareDotazy field and forwards each method to it. PocetKomentaruVystavovatele becomes a call to KomentareObdrzeneOdVyhercu(idUziv).Count(). Its int argument converts to long implicitly, so its own signature stays the same. I am not reworking the admin class to take an injected query object. Creating the object as a field matches how the class already creates its own data context, and keeps the change small.

One thing to watch: KomentareDotazy probably creates its own data context. The admin model's IQueryables will then come from a different context than the one the admin class uses for everything else. Any caller that joins or combines those results with queries on the admin db needs a look. Other callers of the int overloads should still compile, but I should check them. Tests should confirm that all four admin methods return the same rows as before for a user who is both a winner and a seller, with some comments null and some not. They should also confirm that PocetKomentaruVystavovatele still counts only rows where that user is the seller and vyherce_komentar is present.